The tiles widget keeps its own Material property that reaches into its "Tiles" child's renderer, unlike how material is handled elsewhere. I want that widget-specific accessor gone, while a newly built widget still shows its tiles with the material passed to the constructor.

Today the constructor adds a MeshRenderer to the tiles child and then assigns `Material = material`. Through the local property, that setter calls GetComponent<Renderer>() on `tiles.GameObject` and writes sharedMaterial. Once I remove that property, the same assignment still has to compile, so it will resolve to a Material member defined further up the hierarchy. That member probably targets the widget's own object rather than the tiles child. If I left it like that, the tiles mesh would render with no material.

The simplest fix is to set sharedMaterial on the MeshRenderer at the moment AddComponent returns it. That makes the tiles correct regardless of what the inherited setter does, and it saves a GetComponent lookup. I keep the `Material = material` line so the inherited state stays in sync. I still need to check callers that assign Material after construction and expect the tiles to change, because they will no longer reach the tiles renderer. AddOpacity runs after this when an opacity material is passed, and is otherwise untouched. A test should check that, after construction, the tiles renderer's sharedMaterial is the material that was passed in.